The per-company product entity only carries the company as a bare IDEmpresa number. It has no link to the Empresa object, no cost reference, and no way to reach the company-level SKU records that belong to it. Callers must resolve these by hand, and changes made through those relationships are not tracked. I want the entity to expose its company, an optional cost (by ID and as an object), and its collection of company SKUs. These should behave like the existing Producto and Impuesto references: keys and references stay in sync, and changes are recorded for saving.

Today this self-tracking entity has two navigation references, Impuesto and Producto, each wired through a setter that calls a Fixup method. That method copies the related object's key into the scalar property and records original values in the ChangeTracker. IDEmpresa also exists, but only as a plain scalar: its setter records the original value and raises OnPropertyChanged, and nothing ties it to an Empresa instance. There is no cost field at all and no collection of child SKU rows. ClearNavigationProperties resets only Impuesto and Producto.

The need is that the model now relates this entity to Empresa and Costo and has SKUEmpresa rows that point back to it. Without matching members, a client cannot navigate or attach those objects. It also cannot get the change tracker to report them when the graph goes back to the service. The other entities in the same namespace are getting the same kind of additions, such as Imagen and ListasPrecios on one entity, UnidadGestionPadre on another, and UnidadGestion and SKUs on a third. So this is one model-wide extension, not a one-off.

I will follow exactly the pattern the class already uses for Producto rather than invent something. A nullable IDCosto scalar clears Costo when it is set to a value that disagrees with the attached object, unless the entity is deserializing. IDEmpresa gets the same guard against Empresa. The Costo and Empresa reference setters use ReferenceEquals, then FixupCosto and FixupEmpresa copy the key or null it, and manage the "Costo"/"Empresa" entries in OriginalValues. They also start tracking on the newly attached object. The SKUsEmpresa collection is lazily created as a TrackableCollection with a CollectionChanged handler. Its setter refuses replacement while tracking is on unless ManualPropertySet is set. Writing only raw IDs and looking objects up elsewhere was the alternative. I reject it because it would leave this class inconsistent with its siblings and outside the tracker's collection bookkeeping.

Edge cases matter in the fixups. All three return early while IsDeserializing, so loading a graph does not cascade key resets. FixupEmpresa assigns null to IDEmpresa when Empresa is cleared, so IDEmpresa probably has to be nullable; I need to confirm its declared type. In FixupSKUsEmpresa, new items get ProductoEmpresa set to this and start tracking. Removed items have ProductoEmpresa nulled only if it still points at this entity, so moving a SKU to another parent is not undone. Addition and removal are recorded under "SKUsEmpresa" only when tracking is enabled. ClearNavigationProperties must also null Costo and Empresa and clear SKUsEmpresa.

Other pieces have to line up. SKUEmpresa needs a ProductoEmpresa navigation property, which I take to be this class, plus its own fixup. Costo must expose IDCosto with a type comparable to long?. Empresa must expose IDEmpresa. The model mapping and any inverse collections on Empresa or Costo still need a look, so that the new members are actually populated from the store and serialized consistently.

A test should pin down several things. Assigning a Costo sets IDCosto, and assigning null clears it. Setting IDCosto or IDEmpresa to a mismatching value detaches the corresponding reference. Adding a SKUEmpresa sets its ProductoEmpresa, and removing it clears ProductoEmpresa only when it still referenced this entity. With tracking on, the original values and the collection additions and removals are recorded. Replacing SKUsEmpresa while tracking throws InvalidOperationException. During deserialization none of the key syncing happens.